The knowledge graph module's source files have collected using directives that no longer match what the code references. Some point at namespaces the file never uses, and others pull in internal or unrelated areas such as graph database storage, project pane view models, editing modification center, map views and formatters. This clutter makes real dependencies hard to read, widens coupling between assemblies, and raises the risk of ambiguous type names. The wanted outcome is that each file imports only the namespaces it actually needs, with behavior unchanged.

In this file the header imports a long run of namespaces, and several of them look unused by anything in the file body. These include ArcGIS.Core.Data.GraphDatabaseStorage, ArcGIS.Desktop.Core.ProjectPaneVM, the internal InterfaceControls and KnowledgeGraph.Commands namespaces, ArcGIS.Desktop.KnowledgeGraph.Utilities, ArcGIS.Desktop.Mapping.Views, ArcGIS.Desktop.Internal.Formatters (its comment names InternalApplicationActions), Core.Contrib, Framework.Threading.Tasks.Collections, Editing.ModificationCenter and ArcGIS.Core.Utils.Common. They probably stayed behind as the code was refactored. They cause no runtime effect, but they hide the real dependency surface and invite ambiguity between types that share a name.

I want to delete only the directives nothing resolves through and keep the rest, such as Core.Data, Core.Events, Editing, Internal.Mapping, the DataModelDesigner and LocalResources namespaces, and the FrameworkApplication alias. I will not reorder or consolidate them, so the change stays small and reviewable. The same pruning applies to the sibling files in this namespace, which have similar stale imports, including static imports and aliases like esriSpatialRelEnum and Utilities.

The main edge case is an extension method. Dropping a namespace that only supplies an extension method still compiles the call site under other overloads or fails outright. So I need to check for any extension call that might resolve through one of these namespaces, probably Contrib or Utils.Common, before I trust the IDE's "unused" marker. I also need to check for name clashes that a removed import had been settling. A clean build with warnings reviewed is the real test. No behavioral test should change, and the existing suite should pass untouched, which confirms that the pruning is purely cosmetic.